Windows such as the massive team window need UI messages with values filled in, but message lookup only returns fixed text. Every caller has to format the text itself. The massive team window's texts also need a sheet name it can address.

Today `GetMessage(Sheet, string)` reads the current language from `BCR_MainSystem`, passes it to the language-specific overload and returns the raw text. Any window that needs numbers or names in a message has to wrap that call in its own formatting. So I add an overload that takes a string array and runs the looked-up text through `string.Format`. For the massive team window I add a `Sheet` member that has the same value as `UI`, so its keys resolve against the existing UI sheet without a new table.

With this overload, messages must use `{0}`-style placeholders. That differs from the `[VALUE1]` replacement used by the score tween, so translators need to know which convention each key follows. Stray braces in a message, or a null array, will make `string.Format` throw.

Two enum members now share one value, so `ToString()` on either may return either name. If anything maps a sheet to a file or column by name, it probably needs a look.

Tests should pin down three things: formatting with several arguments, behaviour when a key is missing, and that the alias returns exactly what `UI` returns.